The C# interop declarations in the DXPSDK namespace are missing the basic block-rule structure and the enums that describe traffic alerts: what kind of alert fired and how severe it is. Without them, callers cannot marshal block rules or read alert information to and from the native side, except by hand-rolling their own copies, which can drift. The managed definitions should match the native ones exactly: same field order, 1-byte packing, wide process path, narrow domain pattern, and the same enum values.

The file already declares the block-rule action enum and other interop types that use sequential layout with Pack = 1. The basic rule record and the alert kind and level enums that go with it are missing. Other structures or calls, probably the extended rule type that the layout test sizes at 913 bytes, need them to exist in managed form. I still need to check how the extended rule and any alert-report structs refer to these.

I'll declare the rule as a sequential struct with Pack = 1 and CharSet.Unicode, so nothing is padded between fields. Mode is an int. Direction is one byte. bIpV4 is forced to I1, because otherwise bool marshals as a 4-byte BOOL. The 16-byte address, the ushort port and the protocol byte come next. Protocol uses IANA numbers (0 for any, 6 for TCP, 17 for UDP), the same convention as DXP_RXTX_SUMMARY.IpProtocol. The process path is a 260-character ByValTStr, so it takes 520 bytes under Unicode. The domain pattern stays a 260-byte ByValArray because it is a narrow string. I'm choosing ByValArray and ByValTStr over unsafe fixed buffers to keep to the marshalling style used elsewhere, so no caller needs unsafe code. The enums start at 0 and rely on implicit increments, so their order has to match the native order exactly.

There are some edge cases. The byte arrays have to be allocated at their declared lengths, 16 and 260, before marshalling. Strings longer than 259 characters are truncated to fit. A test should assert the rule's marshalled size, which by my count is 805 bytes. It should also check the Marshal.OffsetOf values for the port, path and domain fields, and confirm that the extended rule's size still comes out at 913.